Avatars still show their score whenever the name is faded in, even when the score is meant to be hidden. Fading also repaints the score in the name's colour instead of keeping its own. After setup, the avatar's stored score is wiped to zero. The score should respect its visibility setting, keep its colour while fading, and keep its value.

In the NameAlpha setter, any non-zero alpha turns scoreText's game object on unconditionally, so an avatar that should hide its score shows it as soon as the name fades in. I'll make activation depend on scoreVisible as well as a non-zero alpha. The ScoreVisible setter probably handles toggling on its own, but it still needs a look to be sure it doesn't get overridden. In the fade branch, scoreText.Color is built from friendName.Color with the new alpha, which quietly replaces the score's own tint. Using scoreText.Color as the base keeps its hue and changes only the alpha. The shadow material handling stays as it is.

During setup, scoreText.Text is set from score and then score is set to 0. Anything reading score later sees zero, even though the text shows the real value. I'll drop that reset. I'll also update the setter comment. A test should check that a hidden score stays inactive at non-zero alpha, that the score's RGB survives fading, and that score keeps its value after setup.